On the buy screen, the title screen, each player's split-screen view during play, and the tutorial sign text, sprites stack in the wrong order. Elements meant to sit on top, such as text, players and overlays, end up hidden behind backgrounds and tiles, or the layers appear swapped. Every one of these screens should layer sprites the way the draw code intends, so the game is playable and readable again. Nothing else about what is drawn should change.

Every one of these draw passes opens the sprite batch with SpriteSortMode.BackToFront and AlphaBlend. That covers the buy screen (BuyScreen sprite, BuyFail path), the title screen (titleSeconds), both per-player loops over gameLogic.Players with their playerViewports, and the tutorial pass that draws gameLogic.TutorialText through UiPainter.DrawSignText. BackToFront sorts by layerDepth so that lower depth values end up drawn last, on top. The visible result is that layers come out inverted. My inference is that the draw calls give larger layerDepth values to things meant to be in front, so the current mode works against them.

There are two ways to fix this. I could go through every Draw call and flip its depth value, or I could change the sort mode to FrontToBack, which draws low depths first and high depths last. Flipping the depths would touch many call sites, probably in UiPainter and elsewhere too, and would be easy to get partly wrong. Changing the sort mode fixes the ordering at the few Begin calls and leaves the per-sprite depths alone. Sprites with equal depth have no ordering guarantee either way, so any pair that relies on draw order at equal depth still needs a look. I also need to check any other spriteBatch.Begin in the project, such as HUD or menu passes, so that no screen is left on the old mode and layered inconsistently.

The game now runs under a test harness on its own thread, with virtual SDL pads. A title-screen test already drives input through that harness. A rendering test should pin the ordering directly. It should render a frame on the title or buy screen and check that a foreground element's pixels win over the background where the two overlap.